This is a small cleanup of the level code, with no change in behaviour. The reward-unlock loop computes the level index but never uses it. It then looks the index up a second time. LevelParams.makeString sets a throwaway default and then overwrites it. Also, the time-challenge getter name is misspelled "Activ". It should be spelled correctly, and its callers should be updated to match.

In the reward loop, when a reward is a Level with a type other than None, the code stores getLevelIndex(list[j].levelParams) in index. It then calls getLevelIndex again to find the entry in levels, so the local variable is dead and the lookup runs twice. I want to index with index directly. That gives the same result as long as getLevelIndex has no side effects, which is probably true. makeString assigns "unknown" and then always replaces it, so the default can never be returned. A single return expression that joins type, number and partNumber with underscores reads more clearly, and the output stays identical.

I am also renaming PrefsKeys.getTimeChallengeActiv to getTimeChallengeActive. Every caller has to follow, including the debug text builder that prints tc=. I still need to search the whole project for any other uses. To test this, I should check that unlocking through a reward still marks the right level as unlocked and writes the Unlocked key. I should also check that makeString still produces strings like type_number_partNumber.